An animated image plays its loops correctly the first time, but once it has run through and is stopped and started again, it plays only once. Its reported LoopCount has also dropped to zero. A restarted animation should repeat as many times as the first run did. LoopCount should keep its value.

Today `_sb_Completed` advances `_frameIndex`. When the index passes the last frame and `LoopCount > 0`, it decrements `LoopCount` itself and rewinds to frame 0. So the property does double duty as the configured loop count and as the running counter. After a full playthrough it reads zero. Any later start then has no loops left, and anyone reading `LoopCount` sees a value the image never had. Resetting `LoopCount` on restart would not work, because the original value is already lost by then.

I'll keep `LoopCount` as the configured value and count down a separate `_loopsLeft` field instead. I'll reset it from `LoopCount` in the path that stops the storyboard, rewinds `_frameIndex` to 0 and shows the current frame. I still need to check that this path also runs before the very first playback, so the first run loops too. The comparison stays the same, with the index left past the end once the loops are used up. The test should play an animation through, then Stop and BeginAnimation. It should assert the total number of frames shown and that `LoopCount` still reports 2.